In the UI state machine class, the loops that look up states by id or name and that check the current state's transitions all use a counter variable named `extra`. The name suggests something additional rather than a position, which makes these simple searches harder to read and review. The loops should use a conventional index name, and behaviour should stay exactly the same.

Four loops share the same pattern. GetState(int id), GetStateIndex, GetState(string name) and the transition-checking method each walk `m_stateList` or `m_currentState.Transitions` with a counter called `extra`. They return the first match, or null, or -1 from GetStateIndex. The name `extra` is unclear. It reads like a bonus element or an offset rather than the current position, and in GetStateIndex, where the counter itself is returned, that is confusing. The fix is a pure rename to `i` in every place it appears: the declaration, the condition, the increment, each indexer, and the returned value in GetStateIndex.

I could rewrite these as foreach loops or LINQ's FirstOrDefault, but that changes more than needed. GetStateIndex needs the index anyway, and the other loops may be written this way on purpose to avoid enumerator or allocation overhead in UI code that runs often. So I keep the for loops and the exact bounds (`< Count`), the comparisons (`==` on Id, `string.Compare(...) == 0` on Name), and the first-match return order. No other file should need to change because only local names are touched. An existing test, if there is one, should still confirm that lookups return the first matching state, that misses return null or -1, and that the first satisfied transition wins.